When the current user's crew details are not available, building the crew list can crash in the crew teams structure view. This happens when the structure is accessible and the user is on the vessel-office view. The list should still load, with appraisal navigation allowed only where the user's appraisal roles permit it.

When each crew item is built, the code sets CanNavigateCrewAppraisal. If IsCrewTeamsStructureAccessible and IsVesselOfficeUserView are both true, it reaches the right-hand side and compares x.CrewId with _currentUserDetail.CrewId without checking for null. The line just above, IsCurrentUSerLoggedIn, already guards against _currentUserDetail being null. That tells me null is a real case here, probably a user who is not a crew member. In that case the appraisal comparison throws a NullReferenceException.

I'll apply the same guard inside the "is this me" part of the condition. A null current user then just means "not me", and evaluation moves on to the CrewAppraiseeList check of roles and team/berth membership. I'm choosing this over reusing IsCurrentUSerLoggedIn from the object initializer, because that can't be read back mid-initialization, and over returning early, which would also drop the role-based access. A test should build the list with a null _currentUserDetail and the accessible vessel-office flags set. It should assert that there is no exception, that navigation is true for crew covered by an approver, appraiser or sign-off entry, and that it is false otherwise.